Many colours in the UI painting code, such as button fills, the hover backdrop, the notification badge pulse, a legend plate, the chat highlight halo and read-message text, take an alpha or colour channel from `notif_load_rows`. That value is about how many notification rows get loaded, not about colour. Its current value gives the intended 200, but if anyone retunes notification loading, the UI colours quietly change too, and a value above 255 could make colour construction throw. Colours should be fixed at their current look, independent of notification settings.

Throughout the button-painting routines, `notif_load_rows` is used inside `Color.FromArgb` calls. Usually it is the alpha channel: the disconnect brush, the Connect fill, the ping split fill, and the Callout, PathFinder and Write VMail backgrounds. In the EMCOMM branch of the Write VMail colours it is the red channel. A comment in the chat-highlight code says this name "supplies the halo's green channel (200)". So the value is 200 today, and every one of these colours currently renders with 200 in that slot.

The problem is the coupling, not the current appearance. The name is about loading notification rows. Nobody tuning how many rows get fetched would expect the Connect button to change opacity. Nor would they expect the EMCOMM VMail button to shift hue. The same pattern also appears in other drawing code: the highlight dot, the Form58 legend plate, instance status circles, the menu bars, the chat halo, the notification hover fill, the badge pulse, link colours and read-message text. Any change to that value would ripple through all of them at once.

I'm replacing each use with the literal 200 and leaving the rest of each call untouched. That keeps rendering pixel-identical today. I considered introducing a shared colour constant, since so many sites want "200". But the 200s mean different things: alpha in most places, red in the EMCOMM back colour, green in the halo and link colour, and a grey level for read text and instance outlines. One named constant would just recreate the false coupling under a new name. Literal channel values sit alongside the neighbouring literals such as 235 and 210, which is how the rest of these colours are already written.

Edge cases are mostly about staying inside the 0–255 range. The badge pulse computes `red_a` as 200 plus 55 times a pulse that runs from 0 to 1 (0.5 + 0.5·sin), so it peaks at exactly 255. With a literal 200 that bound is now guaranteed rather than dependent on a setting. Previously, anything over 200 there, or over 255 anywhere, would probably have thrown from `FromArgb`. The disc_p brush in this file uses `cluster_db_grace` as its green and blue channels, which looks like the same kind of borrowing. It is outside this task, so I'm leaving that line alone and will look at it separately.

Besides this file, every other drawing site that reads `notif_load_rows` for a colour has to change in the same pass. The halo comment that explains the borrowed value also needs trimming so it no longer refers to it. After this, I should search the project for any remaining colour uses of that name. Its real uses in notification loading stay as they are.

For testing, the useful check is that rendering does not change. Comparing screenshots or sampled pixels of the Connect/ping split, the square action buttons in both normal and EMCOMM mode, the badge across its pulse, and the read-notification text before and after should show no difference. A second check is to set the notification row count to some other value and confirm that none of these colours move and nothing throws.